The date-range lists filtered by giro, grupo and tipo de uso (listaPorFecha_IDGiro, listaPorFecha_IDGrupo, listaPorFecha_IDTipoUso) drop almost every reading from the end date. The range keeps only the day of each date, but the last day stops at its midnight. So a reading taken at 09:00 on the end date is left out unless the caller passes the next day. Callers expect "from day X to day Y" to include all of day Y. The lists should include every reading on the end day and still come back ordered by Fecha_Hora.

Today each of the three methods appends a condition that compares Fecha_Hora with two bounds built by casting the day-only strings to date. The start is fine, because anything on or after midnight of fecha_ini qualifies. The end bound is midnight at the start of fecha_fin, though. Since the column still carries its time, only readings stamped exactly at that midnight survive from the last day. The comments say the range is both-ends-inclusive, but in practice the inclusion ends at the last day's midnight. Any time part the caller puts in fecha_fin is discarded by ToString("yyyy-MM-dd"), so passing 23:00 on the last day does not help either.

I want to compare on the day of the reading itself by casting Fecha_Hora to date inside the condition and keeping the same date bounds. That makes both ends whole days and matches what the comments already promise. Another approach is to keep the raw column and use a half-open range ending before fecha_fin plus one day. That would also work, but it changes the condition's shape. The cast keeps the three methods nearly identical to one another. SQL Server can probably still use an index range seek on a datetime cast to date, though that is worth confirming if these queries are heavy. The condition still starts with "and" and ORDER BY Fecha_Hora stays after it, so the base query builders need no change. listaPorIdlogEntreFechas and listaPorIdMedidorEntreFechas may share the same end-of-day behaviour, and they need a look.

The tests should pin several things. A reading later in the day on fecha_fin is now included with a plain day as the end. A reading on the following day is still excluded. Rows stay in Fecha_Hora order. The existing expectations for these three methods have to be rewritten around a whole final day.